The Module2DData documentation and its unit tests use sample barcodes with vendor-style BOM and serial formats ("2RCA000101C 1UK123456 AIM1" in the summary, "1UK0001" and similar throughout the tests). These samples do not match each other. I want one neutral, made-up style everywhere, such as "TM100201C SN0001 BIO", so the examples are clearly illustrative and the docs agree with the tests. I also want the constructor to enforce only the documented format rule, three space-separated pieces, with the tests covering exactly that rule.

Module2DData takes the raw text of a module's 2D barcode and splits it on a single space. If the split does not give exactly three pieces, it throws an Exception whose message says how many pieces it found and ends with "expecting three (3): BOM with revision, serial number and ID." It has two more guards. One rejects a first piece shorter than two characters with a "too short" message. The other rejects an empty serial number or ID with an "empty" message. After those guards, the last character of the first piece becomes Revision and the rest becomes BOMWithoutRevision. The class summary gives "2RCA000101C 1UK123456 AIM1" as its example. The tests use "TM100201C" BOMs with "1UK000n" serials, so the two sources describe the same format in two different styles.

The main task is to make the sample data consistent. I will rewrite the summary example as "TM100201C SN0001 BIO" with BOM TM100201, revision 'C', serial SN0001 and ID BIO. In the tests, every "1UK000n" becomes "SN000n". That includes the data-type theory, the pieces test, the connection and GetModule test, the tree-node text and sub-node assertions, and the XML round-trip test. The tree-node strings embed the serial number, for example "... , BIO , SN0002 , test and trace" and "Serial number: SN0002", so those expected strings must change along with the input. The helper that fills the remaining modules with m.BOM + " SN0003 ID" changes too. Otherwise a stray old-style serial would stay in the suite.

The second part is the validation. The summary describes the format only as three pieces separated by one space. I want the constructor to enforce exactly that rule. So I am dropping the "too short" and "empty" guards and keeping only the piece-count check. I could have kept the guards and only updated their test inputs. I am not doing that, because the guards would keep adding rules the documentation does not state. The malformed-input theory then shrinks to the single case "TM100201C SN0001", which must still throw Exception with "expecting three (3)" in the message.

Removing the guards changes what some inputs produce, so I need to be clear about the edge cases. A double space inside the text, as in "TM100201C BIO", splits into three pieces with an empty serial number, so the count check lets it pass. A one-character first piece such as "C" now passes and gives an empty BOMWithoutRevision with revision 'C'. A trailing space gives three pieces with an empty ID, and that now passes. A leading space makes the first piece empty. Substring(0, -1) then probably throws an ArgumentOutOfRangeException instead of the plain Exception with a readable message. Callers that catch Exception generically would still catch it, but I should check how scan handlers report it.

Beyond this class and its tests, I should search for other code or fixtures that still use the "1UK" or "2RCA" style. That includes saved XML samples and any comments on ProductInfo or Module. I should also see whether any caller relied on the removed messages. Get2DDataType and GetTreeNodeText do not change, since they only carry the serial string through.

The tests should pin down three things. First, a well-formed "TM100201C SN0001 BIO" yields BOMWithoutRevision "TM100201", Revision 'C', SerialNumber "SN0001", ID "BIO", and the same values for the second and third raw pieces. Second, a two-piece input still fails with the "expecting three (3)" message. Third, the new serials flow unchanged through tree-node text, sub-nodes and XML serialization.